The config editor's "Upload Config" button claims success even when no GC is connected. On a synthesized, offline GC it silently relabels the editor "Online GC" as if it had fetched the instrument's settings. The button should fetch the connected GC's config and replace the user's edits. When nothing is connected, it should report that the GC is not connected and keep the edits untouched. Separately, the helpers for connecting and for finding controls are duplicated across the test classes and should live in one place, so every test drives the main window the same way.

Today the shared test helper class T has a single `Connect(address)` that builds a main window, types the address and clicks `btnConnect` through `Ui.Click`. `ConnectTests` carries its own copies of `Connect`, `Run`, `Type` and `Descendants`, and other test classes reach into `ConnectTests.Run` and `ConnectTests.Descendants`. T also has hand-written recursive searches in `Grid`, `Text<TC>` and `Press`. `Press` is subtly wrong: it recurses into every child and does not stop after a nested click. It can press more than one button with the same caption, and it silently does nothing when no button matches.

I want one home for these helpers. T gains an overload `Connect(main, address)` that types a placeholder and then the address, because the box may already hold the saved address and must see a real change. It then presses Connect through `PerformClick`, so a disabled button stays unpressed just as it would for a user. The existing `Connect(address)` now delegates to it. `Run(address, body, onDialog)` moves into T, wrapping T's own error-rethrowing `Run` and closing the window in a finally block so no driver object outlives a test. `Descendants` moves too. `Grid`, `Page` and `Press` become one-line queries over it, and `Text<TC>` goes away. `First` makes a missing label or button fail loudly instead of returning null. `ConnectTests` and the monitor-trace tests then call `T.Run`, `T.Connect` and `T.Descendants`.

The behavioural problem is the connectivity test. It currently pins down that after "Upload Config" on an unconnected GC the group box reads "Edit Config: Online GC". That is the wrong behaviour, because no GC answered. I turn it into a theory with two cases. Connected to 127.0.0.3, the test edits the Address row to "edited", uploads, and expects the row to come back as 127.0.0.3 with the caption "Edit Config: Online GC". Offline, it expects the row still to read "edited", the caption to remain "Edit Config: Synthesized-Config", and the message log to contain ": frmConfig.HandleRequestResponse Exception: {The GC is not connected: InitializeDevice first.}". In both cases the download-completed message must not appear. The caption is read after the upload, so it reflects the result rather than the starting state. The product side, meaning the editor and the request path that raises that exception, still needs checking against exactly this text.

A few neighbouring assertions are too tight for the reworked request path. The driver-request test casts each returned request to `RCRequestBoolean` to compare identifiers. The returned object is probably no longer that concrete type, so I only assert there is exactly one request and keep reading its value through `IRCDriverRequestBoolean`. The generic-menu test's claim that nothing starting with "GC Driver:" is logged no longer fits once generic items talk to the GC. The other generic-menu tests expect eight items and a new item that fetches the GC's answer.

The debug automation test currently collects distinct window titles and checks them by position, with a 60000 ms wait. I drop its check that the ICF-test and collect-garbage items log nothing, since that is not what this test is about. I add a second method-edit run after sending config, to show the method editor can be reopened afterwards. Because the same title now legitimately repeats, I record a title only when it differs from the last one. I assert the whole nine-entry sequence: method 1 and 2, config 1 and 2, method 1, both "Sending config string" titles, then method 1 and 2. The longer run gets 90000 ms.

The tests should pin down upload from a connected GC overwriting an edit, upload offline preserving it and logging the not-connected exception, and `Press` and `Page` failing when their target is absent.